Two problems with switching the chart to an overlay that needs a full cycle, such as THD. First, if the zoomed range is shorter than one cycle, the warning appears but the selected display type still changes, so the chart and state disagree and picking that type again does nothing. Second, when the data window is clamped to the zoom end, it lands in the wrong place whenever the time scale is not 1. Both should behave correctly.

The setter exits early when the requested type equals m_DisplayType, then stores the new type before anything else. In the overlay branch, if xmax − xmin is less than m_SingleCycle * m_TimeScaleMult, it shows the "at least one full cycle" message and returns. By then m_DisplayType already holds the new overlay, and the chart is never refilled. The state now claims an overlay that isn't drawn, and the next attempt to select the same type hits the early exit and is ignored. I could move the assignment below the check, but the NONE branch and later code all read m_DisplayType. It is less invasive to save the old value in a local at the start and restore it on the failed path. The nearby comment needs the same correction.

The second bug is in the branch that runs when dataplaceloc + m_SingleCycle is greater than m_ZoomSetting.zoomend. That comparison mixes no scale factor, so zoomend and m_SingleCycle are in the same units as dataplaceloc. The clamp then multiplies (zoomend − m_SingleCycle) by m_TimeScaleMult before handing it to DataLocToIndex. That input is probably a data location, so the factor should go; I'll check DataLocToIndex to confirm. The scale only belongs in the comparison against the axis range. Tests should cover two things: a too-short zoom leaves the previous type active and lets the user retry, and with a non-unit time scale the clamped window ends exactly at zoomend.